When a project of scripts is compiled, such as the quick indicators, a failure only reports that compilation failed. The compile log should name the failing script and give the line of the error within that script, so users can find and fix it.

Today CVBAIndicator.Compile wraps a formula in a module function and hands back whatever the compiler says. The line numbers in those messages count from the generated header, not from the user's script. Directive lines such as #Indicator are not valid source either. The fix in CVBAIndicator now compiles the body as the Evaluate override of a CVBAScriptBase subclass. It comments out lines that start with "#" so the line count stays the same. It also subtracts the header's line count so each message reads "Line N: ...". The project compile through CIDE.Compile then has to prefix each message with the script name. I'd rather fix the offset where the source is built than try to parse message text later.

The test saves a quick indicator, BadQI. Its first line is "#Indicator", its fifth line uses an undefined NoSuchValue, and blank lines sit in between. It compiles the quick-indicator project and checks that Compile returns False. It also checks that the log starts with "BadQI: Line 5: " and mentions NoSuchValue. That shows the directive and the blank lines are counted but not compiled. The script is deleted in a Finally block so a failure doesn't leave it behind for other tests.